The asset loader is a plain class today, so code that needs a MonoBehaviour (for example to run a coroutine or to be handed on as a component) cannot use it. The loader should be usable as a component that lives across scene loads, while callers still reach it through the same instance accessor.

Right now AssetBundleLoader is an ordinary C# class, and the accessor lazily creates it with new when _instance is null. That works for synchronous loading, but some callers ask for a MonoBehaviour, and a plain object can't be handed to them. I want the loader to be a component. Unity components can't be made with new, so the accessor has to create a GameObject named "AssetBundleLoader", mark it DontDestroyOnLoad so it survives scene changes, and add the component to it. The null check and the lazy creation stay the same.

One edge case is worth a look. If the object is destroyed some other way, Unity's overloaded null check makes _instance compare equal to null, and the accessor then builds a fresh object. That is acceptable. Any code that still does new AssetBundleLoader() elsewhere needs a look, because new is not allowed on a MonoBehaviour. A test should check that repeated calls return the same component, that it is attached to a kept GameObject, and that it survives a scene load.